The Advanced Mode message in the About window states the maximum number of game clients using its own local number. That number is separate from the limit MainWindow actually enforces. If the real limit changes, the message will quietly tell users the wrong maximum. The message should always match the enforced limit.

When advanced mode turns on, AboutWindow's handler shows a MessageBox telling the user how many clients they can launch. It builds that figure from a local `maxClients = 4`, and a comment admits the value exists only for the message text. MainWindow has its own private `MaxClients` constant, also 4, and its doc comment says it matches what AboutWindow says. So the limit is written down twice, and the two copies are kept in step only by comments. If someone edits one and forgets the other, the message drifts away from the real limit.

I'll make MainWindow's constant `internal` so AboutWindow can read it, and interpolate `MainWindow.MaxClients` into the message. Then the local variable and its comment can go. Internal is enough because both classes live in the same assembly, so nothing needs to be public. Moving the constant to a shared settings class would also work, but that is more churn than this needs. I'll reword MainWindow's doc comment so it says AboutWindow reads the value. The message text stays the same as long as the constant is 4. A test could check that the message contains the current value of MaxClients.